The symbol configuration writer in the NewCodeGen code no longer builds. It refers to the monitoring and property-type attribute constants through a class name that no longer resolves to them. Calls to Trace also bind to the PELTELOR.ElreVia.Trace namespace instead of System.Diagnostics.Trace. The code should compile again without any change in output. The generated .sym/.symxml files must keep the same propertytype attributes and leaf nodes as before.

Right now the writer reads the monitoring attribute of a variable through Attributes.ATTRIBUTE_MONITORING when HidePropertyTypes is set. When _model.PropertyFixForSp10 is true, it writes "propertytype" leaf nodes using Attributes.ATTRIBUTEVALUE_VARIABLE and Attributes.ATTRIBUTEVALUE_CALL. Those constants are now reached through CompileAttributes, so I point all three uses there. The names of the constants stay the same, so what gets written should not change. I still need to confirm that the values in CompileAttributes match the old ones. Otherwise clients that read propertytype would see different strings.

The second problem is name resolution. Inside PELTELOR.ElreVia.SymbolConfigObject.NewCodeGen, a bare Trace resolves to the PELTELOR.ElreVia.Trace namespace before it reaches any using directive at file level. A using directive at the top of the file would not win. So I put a using alias for System.Diagnostics.Trace inside the namespace block, where it takes precedence. I could instead write System.Diagnostics.Trace at every call, but the alias is a single line per file and leaves the existing calls alone. The same alias is needed in the other NewCodeGen files and in the SymbolConfigObject plug-in class. A useful test writes a symbol file with HidePropertyTypes and PropertyFixForSp10 both on and compares the propertytype values with output from before.